When a FilteredCADObjectCollection (and possibly other wrapping collections) is enumerated, the enumerator it wraps is never disposed. For collections whose enumerators hold a native iterator, that resource leaks on every foreach. Disposing the wrapping enumerator should dispose the underlying one exactly once, and a test should guard this behaviour.

The wrapping enumerator keeps a reference to the inner enumerator in its `enumerator` field, but its `Dispose(bool disposing)` is empty. So `foreach`, or the `string.Join`/`Select` in the test helper `Names`, disposes only the outer enumerator, and the inner one is dropped without cleanup. The fix belongs in `Dispose(bool disposing)`. When `disposing` is true and `enumerator` is non-null, it should call `enumerator.Dispose()`. The null check matters because the field may not always be set. Putting the cleanup in the existing dispose pattern is simpler than asking callers to dispose two objects. It also keeps the `IDisposable Support` region meaningful. Other enumerators that wrap another one, such as the composite collection's, probably need the same treatment and are worth a look.

For the test I want a collection whose enumerator counts its disposals. Counted is a `Leaf` that also implements `ICADObjectCollection`. It yields a single child named after the owner with a "1" suffix and increments `owner.Disposed` in `Dispose`. Wrapping it in `FilteredCADObjectCollection` with an always-true predicate and enumerating it via `Names` should still produce "x1". It should also leave `Disposed` at exactly 1, which pins down both that the inner enumerator is disposed and that it is not disposed twice.